The mission scene builders are duplicated across files. The early, middle and late mission groups each keep their own copies of fighter, wing, swarm, carrier, waypoint and debris-field builders, and the copies have drifted. Some wings stagger and take a heading while others do not, one swarm sets its agent count while another does not, and one carrier comment explains the ActiveObject while the other copy lacks it. The shared scene builds its carrier inline. I want one set of these builders that every mission file uses, so the same part is built the same way everywhere and later fixes land once.

Today the shared scene file builds the carrier by hand: a FriendlyCarrier called Discordia with a 50 radius, a PlayerSpawnPoint 80 ahead, and a LandingPoint 150 astern carrying a 40-radius trigger sphere, a LandingPoint component and an ActiveObject. Late keeps an almost identical Carrier. Waypoints go through a top-level MakeWaypoint that sets the world position. Parts.Waypoint wraps it, sets the local position again and toggles active, and Mid has its own Waypoint wrapper as well. Early, Mid and Late each define their own Fighter and Wing, Early has Wingman, Mid has Hull, Rearm and Swarm, and Late has its own Swarm and Field.

These copies have diverged in ways that matter. Mid's Wing always makes hostile ships flown by EnemyMediumAIController, rotates the row by a heading and pushes every second ship back by 10. Early's and Late's Wing take the controller as a parameter but lay the ships out in a straight line along x with no heading. Late's Swarm builds the leader through Ship<> and never sets numAgents. Mid's Swarm builds a bare GameObject with a ShipModel, target model, ActiveObject, wing group and agent count. Each mission group therefore gets a slightly different part for the same name.

I'll move the most complete version of each builder into Parts and delete the per-group copies. Parts gets Carrier, Hull, Fighter, Wingman, Wing, Rearm, Swarm and Field, and Mid and Late keep only what is really theirs: hidden groups, mines, turrets, the cruiser and the dreadnought. Wing takes the union of the parameters: controller C, affinity, heading, and a stagger that defaults to 0. That default reproduces the Early and Late straight rows, and Mid's callers pass 10 to keep their staggered rows. I'll inline MakeWaypoint's body into Parts.Waypoint and set the local position once, because Mission10 and Mid's own Waypoint wrapper are the other callers. Mission10 now passes false, which matches the hidden state it gets today from MakeWaypoint creating its object inactive. Rearm moves into a class where a bare Object is probably ambiguous, so I'll qualify it as UnityEngine.Object.

There are some edge cases. Late's Swarm callers now have to supply an agent count, and the leader becomes Mid's shape with no collider. I need to check each late mission call site and what it relied on before. Late's Fighter constrained T to BaseFighter, while the shared one only needs BaseShip and also sets localEulerAngles from a heading that defaults to 0. That should be harmless if Ship<> leaves the rotation at identity, but it still needs a look. Mission10's waypoints move from world to local placement under scene.Root. That only matches today's behaviour if Root sits at the origin, so I'll confirm it. Swarm creates its object active only when it has a parent, and that needs to agree with how root-level swarms are woken.

Every call site in the early, middle and late mission files also has to change: Early.Fighter, Mid.Wing, Late.Swarm and the rest become Parts calls with the extra arguments. Mid.Waypoint took the scene, so its callers now pass scene.Root as the parent. Removing the Early class entirely also means checking that nothing else in those files referred to it.

A test should build the shared scene and check the carrier: its spawn point at (0, 0, 80), its landing point at (0, 0, -150) with a 40-radius trigger, and a LandingPoint and ActiveObject on it. It should check that Mission10's two waypoints start hidden at their expected positions with 30-radius triggers. It should pin the layout of a Wing with and without stagger, including the spacing of 20 and the offset of every second ship. Finally, it should check that a late-mission swarm gets its agent count and wing group.